Looking up a VM by an id that vCloud cannot resolve, or handing a null VM to GetVMInfoStructFromVM, throws a null-reference exception instead of failing cleanly. Callers need a null result or a false return so they can report the error.

Today the id-based lookup calls m_vCloud.GetEntity for the entity URL and ignores its result. It then reads entity.Link right away, so a failed fetch throws a null-reference exception. I'll check GetEntity's bool and return null on failure, which is how the method's callers probably already treat a missing VM. GetVMInfoStructFromVM reads vm.name and vm.id with no guard. To let it bail out early I assign sVMInfo = new SVMInfoLib() first, because the out parameter has to be set on every path. Then I return false when vm is null. This is the same pattern the related files use: test the GetEntity result, and fall back with ?? where a value may be missing.

There is also a fall-through return true at the end of a method in this area. It probably reports success on a path where nothing useful was found, so I'll make it false. I still need to check that the real success paths return true earlier and that callers don't depend on the old value. Tests should cover three things: an unknown id returns null rather than throwing, a null VM gives false and a default sVMInfo, and the fall-through case now reports false.